Two generated wrapper methods in the ProjectCostDictionary namespace pass their output arguments to Invoke as null, which is the "not supplied" state. The inventory-index lookup and the quantity lookup then may not write their results back into InventoryIndex and Qty. Callers need these out values set reliably, with zero as the starting value.

In both wrappers the out parameter's holder starts as null: _InventoryIndex is a null Field<int> and _Qty is a null Field<decimal>. Each is passed by ref to this.Invoke, and afterwards the wrapper casts it back with (int)_InventoryIndex or (decimal)_Qty. The nearby comment about passing a nullable ReceiptLineNumber "as not supplied rather than as 0" suggests that null means "parameter not supplied" to this invoke layer. So a null out field probably tells the procedure that the caller doesn't want the value. Then either nothing comes back or the cast back fails on null. Out parameters should always be supplied.

The fix is to start each holder with a real zero of the right type: (Field<int>)0 for the index and (Field<decimal>)new decimal(0) for the quantity. That uses the same conversion style the inputs already use, and it gives a sensible default if the procedure leaves the value alone. I'm not adding extra null handling after the call, because once the holder starts non-null the cast back is straightforward. Other generated wrappers in this file may have the same null-out pattern and still need a look. A test should call each wrapper and check that the returned out value reflects what the procedure sets, and that it is 0 rather than an exception when the procedure sets nothing.